In the OBJ_MOVE handling of ComProtoHandler, the switch over EnumMoveType uses throwaway local names pos2, pos3, pos4, pos5 and pos6 for the positions taken from the server message. The names say nothing about what each position means. The numbering makes the cases look related when they are not, and it makes the branches harder to read and review. Each local should have a name that says what it is for, such as the landing point, the fly-up or fly-down target, the flash destination or the charge target. Behaviour must stay exactly the same.

Today, when an OBJ_MOVE arrives, the handler switches on the move type. Several cases build a Vector3 from objMove.NewX, NewH and NewY, each scaled by 0.0001f, with NewH as the y component and NewY as the z component. JUMP_END passes that vector through MapManager.FixPosHeight and hands it to _agent.SetServerPos. It uses the extra false, true arguments when _isGMMove2Jump is set, turns the agent with ComTweenDir.TurnToAngle, and calls HandleProtoEnd. MOVE_FLY_UP passes its vector to ComSkill.Fly. MOVE_FLY_DOWN chooses between ComSkill.Down and ComFlyDown.StartFlyDown, depending on whether the skill component is enabled and charging. SHUNYI calls ComSkill.Flash. SHOULDER_CHARGE calls ComSkill.Charge and sets _isCharging.

Nothing here is broken. The problem is readability. The locals pos2 through pos6 look like a sequence, so a reader may think they relate to each other or to some pos1 elsewhere. In fact each is a separate destination with its own meaning. Renaming them makes each branch explain itself: landPos for the jump landing, flyUpPos, flyDownPos, flashPos, and chargePos. The same kind of cleanup is happening elsewhere: a fileName2 becomes destFileName in the packing tool, and a temporary bool f in AIManager is inlined into its if.

I considered going further. I could hoist the repeated Vector3 construction into one local before the switch, or into a small helper. That would remove the duplicated 0.0001f scaling, but it changes structure. It would also compute a vector in cases that do not use one, so I am leaving it out of this pass. A pure rename is easy to review and cannot change behaviour. The names must stay distinct because C# puts all case sections in one switch block scope. Reusing a single name across cases would be a compile error, and that is probably why the numbered names existed in the first place.

Edge cases are minimal. The new names must not shadow any field or local already in scope in the surrounding method; the compiler will catch a collision with a local, but not a field being shadowed. Every use inside a case has to be updated, including both SetServerPos calls in JUMP_END and both branches in MOVE_FLY_DOWN. Nothing outside these locals needs to change, since they are method-local.

Testing is mostly a matter of compiling cleanly. If there is coverage of the message handler, it should confirm that each move type still reaches the same call with the same scaled coordinates. JUMP_END should still go through FixPosHeight, still respect the _isGMMove2Jump branch, and still call HandleProtoEnd(ServerCmdDef.OBJ_MOVE). SHOULDER_CHARGE should still set _isCharging to true.